The `ParameterType` enum in the transaction builder is being renamed: its members become `In` and `Out` instead of `Input` and `Output`. Every place that builds a `TransactionParameter` still uses the old names, so these callers will stop compiling. The individual-update code in the Tracker is one of them. It sets more than two dozen input parameters. It needs to use the new names while sending the same call: same parameter order, same data types, same null handling, all still marked as inputs. Callers should see no change in behaviour.

This method builds a `TransactionData` for updating an individual. It adds one `TransactionParameter` per stored-procedure slot, in positional order:

- the new unique key string
- `IndividualTypeId`, `TitleId` and the name fields
- `Department`, `Company`, `JobTitle`, `AssistantName`
- the image and URL
- the web login and password
- `ModifyDateTime`, `OrganizationId`, `IsActive`, `IsPrivate`
- `LocationId`, `SiteId`, `ICUserId`, `OwnerId`
- the external id and source
- `ApplicationIndividualId`
- `Version`

Each parameter gets `Type = ParameterType.Input`. If the source value is null or has no value, it gets `ParameterDataType.Null`. Otherwise it gets the appropriate type and value. The one special case is `newUniqueKeyString`: a null reference goes out as Null with no value, but an empty string is still sent as a value.

The need here is purely the enum rename in the transaction builder. The members `Input` and `Output` are becoming `In` and `Out`. Once that happens, every assignment here refers to a member that no longer exists, so this file has to follow. Other Tracker builders are moving the same way. The organization-address builder switches its inputs to `In`. The id-lookup builders switch their single input to `In` and their trailing outputs to `Out`. That includes the one using fully qualified `PELMEDEX.IceLib.Data.TransactionBuilder.ParameterType` names.

I could keep the old names alive as obsolete aliases on the enum, so this file would not need touching. But the other callers are all moving to the new names directly. Keeping two spellings for the same direction invites the mix this cleanup is trying to remove. So I am changing each of the twenty-six assignments in place from `Input` to `In`.

I am not restructuring the method. I could pull the repetitive null-check blocks into a helper, and the repetition suggests it. But doing so in the same step would mix a mechanical rename with a behavioural refactor. It would also make it harder to confirm that nothing but the direction name moved. I am leaving the data types, values, the Null-versus-value choices and the order of `Parameters.Add` calls exactly as they are. The procedure binds by position, so the order must not shift. This method has no output parameters, so `Out` does not appear here.

The main risk is whether anything depends on the enum's underlying numeric values rather than its names. Examples would be a provider that serializes the direction, or a comparison against a literal. I still need to check how the enum is declared after the rename, and how the provider (`PELMEDEX.I3DBTranSPProvider.1` is set earlier in this method) reads `Type`. If the values stay in the same positions, nothing on the wire changes. I also need to search the rest of the solution for remaining `ParameterType.Input` or `ParameterType.Output` uses, including fully qualified ones. Any that are missed will fail to build rather than misbehave, which at least makes them easy to find.

A test should build the update transaction for an individual with a mix of populated and null fields. It should then assert four things. All twenty-six parameters carry `ParameterType.In`. Their count and order match the procedure's slots. The null fields still produce `ParameterDataType.Null` with no value. The empty-string case for the unique key should still send a value, not Null. For the lookup builders, a similar check should confirm there is one `In` followed by the expected run of `Out` parameters, with their data types unchanged.